The equipment info popup no longer builds because it still reads the equipment instance's old member names: the name description, the grade colour getter, the option list, the enabled option, the socket count and the option colour getter. The equipment class now exposes these under new names, and the jewel gacha popup and the chat share code have already been moved over. I want this popup to work against the current equipment interface while showing the same things as before: the title and its grade colour, up to three option rows, and the jewel sockets. Closing it should still clear those socket icons.

Right now the popup fills its title from m_EquipmentInfo.equipment_name.description and colours it with getItemGradeColor(). It then loops over three fixed option rows. A row is filled only while its index is below list_option.Count. Row zero takes enable_option and the other rows take list_option[i], with the value tinted by the static getItemOptionColor(). Two loops read m_EquipmentInfo.socket: one fills jewel icons when the popup opens, and one clears them when it closes. None of those members exist on TWEquipmentInstance any more, so this file is what stops the build.

The fix is a straight rename to what the class offers now. The title becomes displayName with GetColor(). The option list becomes optionList, the first row becomes BaseOption, and the value colour becomes the static GetNumbColor(). That same call replaced the old option colour in the jewel gacha popup, so both popups keep one value colour. Both socket loops use socketCount. The chat code uses socketCount where it used SocketCapacity, so it counts capacity and not filled slots. That matches how these loops walk every slot and look up a jewel per index. I'm not adding new properties here. The equipment class already provides them, and a local shim would only keep the old names alive in one place.

One edge needs care. BaseOption returns null when optionList is empty. Row zero is entered only when 0 < optionList.Count, so BaseOption is never read as null there. BaseOption is now just optionList[0], so row one shows the first list entry, not some separate enabled option. The comment above the loop still names enable_option and list_option[0], so it probably needs a look. The two-digit "jewelry0" child naming still only matches nine sockets or fewer, and the rename leaves that as it is.

Other callers of the old equipment names, such as AttachUnit/DetachUnit and the JSON serialisers, have already been changed in their own files. I'll still search the project for leftover uses of socket, list_option and enable_option before calling this done. A test should open the popup for equipment with zero, one and three options and check which rows are filled. It should check that the title text and colour come from displayName and GetColor(). With a socketed item, it should check that every socket icon is set on open and cleared on close.